Valid link types can only be built and inspected in code, as lists of type IDs and status IDs. We want them written and read as readable text, for example "B, X (LIVE; DEAD)". Reading that text back should give the same criteria. A strict read should reject names that are not in the cache, and a lenient read should skip them. Two other behaviours also need tests so they cannot drift unnoticed: how valid link keys are found for subtypes, and how a form display item's hide setting (Yes, No or Inherit) decides whether the field is hidden.

The text reading and writing is being added to ValidLinkTypes: a constructor taking text, the cache and a strict flag, and a ToString(CacheBase) overload. My job in CommonModelTests is to pin it down with the NewCache() fixture. The round trip is the main claim. "B, X (LIVE; DEAD)" should give two criteria, X should carry the statuses STA:LIVE and STA:DEAD, and writing it back should give the identical string. That only holds if status order is kept and the separators match: ", " between entries and "; " inside the brackets. X should come out as NonVersionable, so I query GetTypeCriteria with that object type. If X were versionable, its bare name would map to Stem instead and this check would need to change.

For strictness, "B, Nowhere" must throw a FormatException when strict. When lenient it must skip the unknown entry and leave a count of 1. I am not testing unknown status names here. They follow the same rule, but the entry case is the one most likely to regress.

Valid link lookup through inheritance is easy to get wrong, so I want it stated. For TYP:C, GetAllValidLinksKeysReferencingItemTypes with ancestors included should give exactly VLK:1:F, and without ancestors it should give nothing. That means C has no link of its own and reaches VLK:1:F only through a parent in the fixture. GetAllValidLinksKeysBetweenItemTypes from X to C should give VLK:1:B. That method takes no ancestor flag, so it probably always walks ancestors. It is worth checking that against the fixture before I rely on it.

For FormDisplayItem, I loop over Yes, No and Inherit. For each, HideFromDisplayItem should return the value passed to the constructor unchanged, and IsHideFromForm should be true only for Yes. Inherit on an item with no parent setting must not hide it, and No must stay visible. I pass a bare ExpressionEvaluator and an empty FieldDataCollection so that no expression gets involved. The other new helpers, user matching and membership changes, are left for their own tests.